In the 企业信息 window (FrmNSRXXNew), the enterprise bank account grid leaves the bank type column (开户银行种类) blank for taxpayers whose registration was downloaded. The download keeps each account's bank id, bank name and account number, but it discards the bank type code and name that the source data carries. Users see an incomplete bank list. The download should keep the bank type so the window can show it. The window's tests should also cover the registration details that come from NSRXXGS and GSKHYH: industry, taxpayer status, the responsible tax officer and the bank rows.

When the download writes bank accounts, it loops over `jbxx.CompanyInfo.BankAccounts`. For each one it adds a `GSKHYH` row with only `NSRSBH`, `KHYH`, `KHYHMC` and `KHZH`. `KHYHZL` and `KHYHZLMC` are never set, although `T_JBXXGSKHYH` exposes `BankTypeCode` and `BankTypeName`. The enterprise window fills `dgv_YHQYXX` from these rows, so its bank type column has nothing to show. The fix at the source is to copy `BankTypeCode` into `KHYHZL` and `BankTypeName` into `KHYHZLMC` in that same `Add` call.

I am storing the type at download time rather than deriving a bank type name from the bank id inside the window. The download already has the authoritative code and name, and the window simply displays what is stored. Guessing from `KHYH` would be fragile. Accounts stored before this fix will still lack the type until the taxpayer's data is downloaded again.

The window's existing test seeds only NSRXX and HDXX. Nothing checks the fields the window reads from NSRXXGS or GSKHYH, so I am extending that seeding to match what the download stores. I add an `NSRXXGS` row with `SSHY`, `SSHY_MC`, `NSRZT` and a `ZGY` padded with spaces. I also add a `GSKHYH` row with the type code and name filled in. The test should pin down several behaviours:
- the industry shows as "5191(批发业)" in `lb_THY`;
- status code "03" shows as "03(正常)" in `lb_TNSRZT`;
- `lblZGY` shows the officer name trimmed to "李税管";
- the first row of `dgv_YHQYXX` carries "中国工商银行" in `col_QYYHZL` and the account number in `col_QYZH`.

I still need to check that the form really formats these fields this way, meaning the code-plus-name display, the status mapping and the trimming. If it does not, the form needs a matching adjustment rather than a weaker test. I also update the class summary to say that NSRXXGS and GSKHYH are now part of the stored registration. The assessed-item assertions stay unchanged.